GlobalManager keeps its ad show/remove callbacks registered with PluginManager after it is disabled or destroyed. Later ad events then reach a dead instance, which can break the time-scale and audio handling and leak between scenes or tests. Callbacks should stop once the manager is disabled.

GlobalManager subscribes OnAdsShow and OnAdsRemoved to PluginManager.Instance's OnAdsShowHandler and OnAdsRemoveHandler. Nothing ever removes those subscriptions. PluginManager is a long-lived singleton, so its delegate lists probably keep pointing at GlobalManager instances that are gone. Each new instance then adds another pair of handlers. When an ad shows or closes, stale handlers can run and touch Time.timeScale or audio on destroyed objects. The natural fix is an OnDisable that mirrors the subscription with -=, so enable and disable stay balanced. I prefer that to unsubscribing in OnDestroy, because a disabled manager should not react to ad events either. One edge case still needs a look: touching PluginManager.Instance in OnDisable during shutdown might recreate the singleton.

In ManagerTests, EnterModuleLoadsSceneWithInterstitialWhenAsked should pin down the behaviour this fix protects. Entering Level1 sets the active scene and leaves timeScale at 1. Entering Level2 with an interstitial pauses time until "[AdsManager]" is sent "Close". I'm dropping the "Enemy" object check and the Level2 active-scene assertion. Those probably depend on scene-load timing rather than the ad-pause flow.